The MJPEG frame grabber can leave HTTP connections open when a download ends through an error path. It also reports a network failure while still marked as running, and it silently swallows ExternalException. Connections should always be released, state should be consistent, and failures should be reported.

In DownloadStream the HttpWebRequest is a local inside the try, so nothing outside that block can release it. When the download ends through one of the catch paths, the response and its connection may stay open until garbage collection. I'll declare the request before the try and abort it in a finally block, so cleanup happens on every exit. Aborting after a normal finish should be harmless, but I want to confirm that. In the network-unavailable branch, OnFrameGrabbingError fires while IsRunning is still true. Listeners that check state or try a restart would see a stale value, so I'll clear IsRunning before raising the error.

The empty ExternalException catch hides the failure. Calling ReportPreviewNotAvailable there gives the user feedback. I still need to check that this method exists with the right semantics. Other grabbers get related fixes: they guard duplicate error reports with IsRunning, join a stopping worker before restarting, and back off after exceptions. A test should check that the request is aborted after both error and normal exits, that IsRunning is false when NetworkFailed fires, and that an ExternalException produces the not-available report.